Several Dropbox destination methods use local names like response1, response2, error2 and iresponse1. These numbered names hide what each value holds and make the request and error paths hard to follow or review. They should be renamed to descriptive names, with behaviour left unchanged.

In this request method, the OnBeforeDeserialization handler forces the content type to JSON. Its lambda parameter is called response1. The result of Request(client, request) is stored in response2. That value goes to CheckResponse, whose out value is error2, which is thrown so the surrounding catch handles it. CreateResponse then builds rv from response2. The numbers don't mean anything. There is no response1 or error1 that these are being told apart from, because the lambda parameter is a separate scope.

I'll rename the lambda parameter to restResponse, the result to response, and the out variable to checkError. I could use the name error, because the catch declares its exception as error in a separate scope, but the out variable gets a different name anyway. The download code has the same pattern, so I'll also rename iresponse1 to infoResponse and error2 to errorMessage there. This is a pure rename. A test should only confirm that the same failures still go through the catch and the same results are returned.